The VirtualRoom inspector handles wall materials wrongly in two ways. When I choose another room preset, or press Reset, the wall dropdowns and coefficients the inspector shows do not match the preset that was just loaded; they seem to lag one step behind. And when I build a custom preset and switch a wall from a built-in material to one of my own materials, that wall is still saved as disabled. My coefficient is lost. Preset changes and Reset should show and apply the new preset's walls at once. A custom wall material should be saved with its coefficient.

The room-type change handler, the play-mode fallback to the default room, and the Reset button all run the same three calls in the same order. UpdateRCWallSelections comes first, then HandleAWallRCChanged(false), then SetRCWallsMaterial, and after that, in the handler and at Reset, bInitialShowing is set so the reload is not flagged as a user edit. The comment above the handler says a new room type loads that preset's wall materials and coefficients. From the names, SetRCWallsMaterial probably does the loading. The other two probably take the per-wall selections from the loaded materials and push the coefficients on.

That ordering is the likely cause of the lag. The selections are refreshed and the coefficients applied before the new materials exist, so both work from the previous preset's walls. The next repaint or the next change then catches up. The fix is to load the materials first, then apply the coefficients, then refresh the selections. I'll use that order in all three places so they stay consistent. I am choosing not to add a second refresh call after the existing sequence. Keeping one sequence in the right order avoids doing the work twice and leaves the bInitialShowing handling as it is. I still need to check that HandleAWallRCChanged does not depend on the selection indices being refreshed before it runs. If it does, the last two calls have to swap.

The second problem is in the edit-mode wall rows for left, right, front, back, ceiling and floor. Each row sets its wall state to eRCSELECTION.eDISABLED when IsMaterialRS3DCreated reports a built-in material, and locks the slider. Nothing ever sets the state back. Once a wall has held a built-in material, it keeps eDISABLED after the user picks a custom material, so the saved preset drops that wall's coefficient. Each row needs an else branch that sets the wall to eENABLED. That makes the state follow the current selection on every repaint instead of staying stuck. I'll also extend the left-wall comment to say that non-built-in materials are saved with their coefficient, since the existing comment only covers the disabled case.

For edge cases, the play-mode path where Custom is refused and the inspector falls back to eDEFAULT goes through the same reload, so it gets the same reorder. A wall that never held a built-in material was probably already saved correctly, so enabling it again changes nothing for it. A wall moving from custom to built-in still takes the disabled branch as before. The Enable/DisableEntry_WhenEditMode pairing around the slider stays as it is.

To test this, the engine inspection call vsInspectRoom takes an extra array for the six wall values, and the existing room tests pass an empty six-element buffer. A new inspector test should open a VirtualRoom in the editor and change its preset through the inspector. It should then check that the wall values reported for the room match the new preset right after that change, and again after Reset. A second test should switch one wall from a built-in material to a custom one in edit mode, save, and assert that the coefficient is kept for that wall. It should also assert that built-in walls are still stored as disabled.

The same set of related changes fixes per-clip indexing in the AudioSource inspector for doppler damper and fast spatialization, and there is a new InspectorTests class. The room inspector tests probably belong next to those and can use the same Place, Inspect and Answer helpers.